Three staff reports cannot be printed yet because nothing supplies their data. PE092 should list, by name, the posts held in a school year with a reduction of the teaching component, showing hours and reduction. PE100 should list the teachers in a temporary substitution on a chosen date, whom they replace, and the period. PE077, the seniority list for teachers or other staff, should give each chosen person's days in the public service and in the school on a date, less absences that discount seniority, most senior first. Schools need these for staffing and placement decisions.

Today the staff service ends after its existing functions, and the new choosers have nothing to call. The seniority chooser raises PodeImprimirListaAntiguidade with the kind of staff, the chosen keys, whether a biographical register is wanted, Excel, and whether to validate the school entry date. So each report needs one query function on the service, returning a DataTable the printing side can bind. The existing functions already use SQL.Q against SQL.BdItem.Pessoal with named parameters, so I follow that pattern.

PE092 and PE100 are plain lookups. For PE092 I join PessoalCargos to Pessoal on IDFuncionario and filter on Ano_Lectivo. I keep only rows where Reducao_CL, treated as 0 when null, is above zero, and order by name and then post name. The caller passes IDEscola, but the query does not use it, because the connection already points at that school's database. For PE100 I want teachers (Docente = 'S') with Substituicao_Temporaria set whose period covers the date. A missing start or end date must not drop the row, so each bound falls back to the date itself through IFNULL. The dates are formatted as day-month-year for the report.

PE077 is the real work. Both variants, teachers and other staff, compute the same thing from the keys the chooser sends, so they share one private routine. The teachers' variant takes RegistoBiografico only so the report can title itself. I could build the kind of staff into the query, but the chooser has already limited the list, so filtering again would duplicate it. The base query returns DATEDIFF plus one from Data_EntradaFuncaoPublica and from DataEntradaEscola, with the group code through a LEFT JOIN so staff without a group still appear. When validation is asked, it adds DataEntradaEscola <= the date. A null entry date fails that test, so those people drop out, which is what "no entry date by then" should mean.

The discount rule is the subtle part. Absence types marked AntigTotal in Faltas_Desconta_TempoServico discount every day. Types marked Antig30Mais discount only the days past 30 within a civil year. I group absences by person, calendar year and whether the type is total, and count half days as 0.5. For non-total groups I keep max(0, days − 30), then sum per person in code rather than writing that arithmetic into SQL. The same discount comes off both day counts, floored at zero. Where an entry date is null the count stays null instead of becoming a number. I sort the view by public-service days, then school days, both descending, then name, and return ToTable so the order is kept.

Edge cases: an empty or missing key list becomes IN (0), which returns an empty table rather than failing on an empty IN clause. The keys are cast to integers before joining. DATEDIFF probably returns an integer column while the discount can be fractional, so I need to check that assigning a decimal such as x.5 back into the day columns keeps the half day and does not throw. Absences after the date are excluded.

A test should pin down these cases. A person with 40 days of an over-30 type in one year should lose 10 days, while 40 days split 20 and 20 across two years should lose none. A total type should discount every day, and half days should count half. The validation flag should drop people with a null or later school entry date. Ties should fall back to the name order. PE100 should include open-ended substitutions and exclude ones that end before the date.